Two playlist behaviours are wrong. A playlist marked to keep playing while the game is paused, such as menu music, that starts after the pause never finishes its fade-in: its volume stays stuck because the fade does not advance during the pause. Separately, a playlist with an intro clip that plays its list in order, without looping or shuffling, skips the first regular clip after the intro and goes straight to the second. Pause-menu music should fade in normally during a pause, and an intro should always be followed by clip 0.

The fade coroutine advances its timer with Time.deltaTime. Pausing the game probably sets the time scale to zero, so for a source that plays during a pause the timer stops and the volume never reaches its target. The existing pause test missed this because it started the menu playlist before pausing, so any fade could finish in the first half second of real play. I make sources with ignoreListenerPause advance with Time.unscaledDeltaTime. I could use unscaled time for every fade, but then ordinary music would keep fading while gameplay is frozen, which is wrong. I move the test's Play call so it runs after SetGamePaused. The clip gets extra arguments to the Clip helper, probably a volume and a fade length. The test then checks that playback has advanced by about one second and that volume is exactly 1.0 after the fade.

In GetNextAudioClip, the intro branch sets r_iCurrentClip to 0 before returning the intro. For in-order playback the next call then steps from 0 to 1, so clip 0 is skipped. Resetting the index to -1 is not an option, because below zero means "nothing played yet" and would replay the intro. Because the in-order list wraps, the index just before clip 0 is the last one, m_liAudioClips.Count - 1. With loop or shuffle set, 0 stays correct: looping repeats the current clip, and shuffle does not depend on the previous index in order. I also update the doc comment.

The looping test used to accept any clip after the intro, via Contains. I tighten it to require arClips[0] twice. The in-order check now runs on the playlist with the intro and expects intro, 0, 1, 2, 0, which also pins the wrap-around. The listener fallback fix in OnDisable has its own test in another file.